In the helper that turns on double buffering for a ListView, the local holding the reflected property is named "aProp", which says nothing about what it holds. It should have a descriptive name so the reflection code reads clearly to whoever maintains it. Behaviour must stay exactly the same.

The helper looks up the non-public instance property "DoubleBuffered" on System.Windows.Forms.Control through reflection. It then calls SetValue on the control c with true. The comment above already explains why reflection is needed: the property is protected, so reflection is the only way to reach it from outside. The weak spot is the variable name aProp. It forces the reader to go back to the GetProperty call to learn which property it is. I am renaming it to doubleBufferedProperty and changing nothing else: same lookup, same binding flags, same SetValue arguments.

I am not touching the null handling. If GetProperty returned null, SetValue would still throw as it does now, and adding a guard would change behaviour, which this cleanup should not do. The variable is local, so no other code refers to it. It should be enough to check that the project still compiles and that ListViews still render double-buffered. No new test is needed for a rename.